The rangee and mode-handling code in the FM_TaldaNor form is hard to read. Plain property and method calls on controls, menu items and event arguments are wrapped in casts that do nothing: casts to a base type the member already lives on, double casts through object, and a LINQ call written out as a static call with an explicit interface cast. These make simple handlers look more complex than they are and slow down review. The form should read like ordinary WinForms code, with exactly the same behaviour for adding and removing rows, the context menus, dimension entry and the mode buttons.

Across the form, simple member access is wrapped in casts to a base type. Examples are ((Control)panelStruct).Controls.Add(...), ((Control)rb).BackColor, ((Control)bt).Text and ((Control)bt).Height on a ButtonBase, and ((ToolStripItem)contextMenuUserDim).Text. The event handlers cast EventArgs to MouseEventArgs by first going through object. Removing the last "more" picture box is written as Enumerable.Last<Control>((IEnumerable<Control>)widthPbMore) and then ((Component)(object)item).Dispose(). The extension handler casts sender to ToolStripMenuItem and then again to ToolStripItem only to read Name.

None of these casts change which member is used in the normal case. Each member is inherited from the base type named in the cast, so the call goes to the same place without it. The cast through object to MouseEventArgs acts the same as a direct downcast. Both throw if the argument is not a MouseEventArgs, and both succeed on the mouse-driven Click of the width and height labels. Enumerable.Last used unqualified already depends on System.Linq being imported, so the extension form widthPbMore.Last() compiles with the existing usings and finds the same element.

I am choosing to drop the casts and call the members directly. I am not replacing them with other constructs, such as pattern matching on the event args or a typed helper. The aim is readability with no change in behaviour. A pattern match would quietly turn a failed cast into a skipped branch, and that is a behaviour change I don't want to mix into a cleanup. The existing comments about the 35 cm floor, the shared extension handler and the post-row trimming stay where they are.

The one real risk is member hiding. If any of these fields has a type that declares a new member with the same name as the base member, the cast currently forces the base member, and removing it would switch to the derived one. I still need to check that panelStruct does not hide Controls, and that panelVolume, uC_Clavetage and uC_Roulant do not hide Visible. I also need to check that contextMenuUserDim, probably a tool strip text box, gets Text through an override and not through new. The ButtonBase and RadioButton calls touch only standard WinForms members, so they are not a concern. If I find a hiding member, that cast stays.

Nothing else in the project should need to change, because no signatures or types change. The behaviour at these call sites is plain in the code. Removing a width column still takes the last element of widthPbMore, takes it out of panelStruct, drops it from the list and disposes it. User dimension entry still resets anything below 35 to "35" and returns. expandMode and collapseMode still set heights of 128 and 32. colorMode still switches between the pink Color.FromArgb(226, 174, 220) and white.

A test should fix those observable results rather than the syntax. Adding and then removing a width rangee should leave panelStruct with the same control count, and the removed more-button should be disposed. Left and right clicks on width and height labels should both open their dimension menus. The timer tick should clamp an entry of 34 to "35" and apply 35 unchanged. Each mode radio button should toggle its panel's Visible and its colour. The extension handler should treat the menu item named extensionAvecDiagonaleToolStripMenuItem as the diagonal case and any other item as non-diagonal.